Customer details typed on the wizard's customer page are not reliably saved when the user moves on with Next. Company name, phone, e-mail, country and the chosen operator should be written to the CAR commonconfig.xml, confwizard.xml and the COMMON commonconfig.xml as soon as the page is left forward. They should then be back in the fields at the next start. The country code attribute is also wrong today: it never lands in the wizard file or the COMMON file. A deleted operator should be dropped from the saved user list. Users should not have to retype their data on each run.

The customer page has a saving routine, saveCustomerInfo, but the page has no handler that runs when the user leaves it with Next. What the user types there is probably only written at some other point, or not at all. Inside the save code there is also a copy-paste slip. In the branch for confwizard.xml, the country name goes into configurationWizardXML, but the code attribute from getStateCode_new is written into commonConfigXML. The branch for the COMMON file has the same slip with commonConfigXML_common. The result is that neither of those two files ever gets its own country code, and the CAR common config has its attribute set twice.

I'll add a wpCustomer_CloseFromNext handler that logs and calls saveCustomerInfo. Then leaving the page forward persists the data right away, instead of relying on a later page or on a finish step that a cancel or crash might never reach. It needs to be wired to the page's CloseFromNext event, which probably happens in the designer code and still needs a look. I'm only hooking the forward exit, since that is what the user asked for. The stato fix itself is small: each branch writes the attribute into the same document whose stato text it just set. The guard that skips the country when nothing is selected in cbxStati stays as it is.

Operators need care too. Adding one goes through the modal InsertOperatorForm. Deleting one via bt_deleteOperatore and then pressing Next must leave no user node in the saved list, so the save has to rewrite the users list rather than only append to it. How saveCustomerInfo handles the users list still needs checking.

The test should go to the customer page and fill the ten text boxes with distinct values so a mix-up between boxes would show. It picks Italy, adds an operator named Mario, and presses Next. Because the operator dialog is modal, a WinForms timer finds the open InsertOperatorForm, types the name and clicks btOk. The test then reads each file by XPath. It checks the company name in the CAR common config, the e-mail in the wizard file, the phone in the COMMON file, the selected user, the country text, and the IT code in both the wizard file and the COMMON file. Next it restarts the form and confirms that a text box, the country and the operator come back. Finally it deletes the operator, presses Next, and asserts the user list is empty.